After a pack downloads, pressing Install makes the finish get reported twice instead of once. Separately, if the downloaded pack is deleted from Settings before it is installed, coming back to the pack leaves it unable to download again. Installing should report the finish exactly once, and a deleted, uninstalled download should be downloadable afresh.

Today CheckDownloadStatus polls until the status is Installed and treats Downloaded and Installing as states to wait through. The poll started from the startup path is launched without being stored in DownloadCoroutine. The poll started from the download is probably still running when PressedInstall starts a second poll, so both see Installed and the finish fires twice. If the download is deleted, the status drops to None, but the loop never ends. CheckingDownloadStatus stays true, and that probably blocks a new download. My fix is to keep every poll in DownloadCoroutine and stop the old one in PressedInstall before starting a new one. I prefer that to adding a guard on the event, since one poll per pack is the real invariant.

The loop should also return when it sees None, clearing CheckingDownloadStatus. That covers both a failed install and a deleted download. One test should install after a download and count Evt_DownloadFinished exactly once. Another should download, delete the downloads through Settings, come back, and check that the status is None, the download button shows, and a fresh download reaches Downloaded.